When the program runs under Mono, right-clicking a cell or a column header in the contact features, laser features or dimensions grids opens no context menu. The menus the program attaches to those columns and header cells, such as the dimension-name cell menu and the column-header menu, can't be reached. Right-clicking should open the menu that belongs to the clicked cell's column or header, as it does on Windows.

The grids dgvContactFeatures, dgvLaserFeatures and dgvDimensions already have ContextMenuStrip menus on their columns and header cells. On .NET the DataGridView opens these by itself on a right click. Mono's DataGridView does not, so those menus are never shown. I can't change the control, so I'll handle CellMouseClick on all three grids in one handler and open the menu myself. If the button is right and ColumnIndex is not negative, I take the column's ContextMenuStrip. When RowIndex is below zero, the click was on the header row, so I use the column HeaderCell's menu instead. If a menu is set, I show it on the grid at the cursor position converted with PointToClient. Clicks on the row header (column -1) and columns without a menu do nothing. Any exception goes through GenericExeptionMessage, the way the other handlers in this form report errors.

A test should call the handler on dgvDimensions at the DimensionName column with a right click. With row 0, cmsDimensonNameCells should be visible. With row -1, cmsColumnHeaderCells should be visible. The test closes each menu before the next check.